Several measurement classes in the Logic namespace build the data directory and file paths by first storing the result in a throwaway local (output, result, p, full) and then returning it. The extra step adds noise across copy-pasted classes. The getters should return the value directly, with paths unchanged.

The Directory getter in this file joins Application.StartupPath with the fixed @"\Data\Meas\" suffix into a local named output and then returns it. GetFileFullPath joins Directory and the file name into result and returns that. The same pattern appears twice in this file, in what look like two near-identical classes, and a sibling class does the same through locals p and full. None of these locals is used again or logged, so they add nothing. I will return each expression directly. The concatenation stays exactly the same, backslash handling included, so every path should come out the same.

Folding these classes into a shared base, or moving to Path.Combine, is a tempting next step. But that is a behaviour and design change, since Path.Combine treats a rooted or null fileName differently. So I am keeping this to a pure inline refactor across the files that repeat the pattern. A test can assert that Directory still ends with @"\Data\Meas\" under the startup path. It should also check that GetFileFullPath simply appends the given name.